When an ACP file is imported, walls on the same story don't keep their own thickness. A story whose walls use different thicknesses (say one 0.2 wall among 0.3 ones) comes in with the wrong value on at least some of them. Their properties appear to end up sharing or inheriting one thickness. Each imported wall should carry the thickness stored for it in the file in its own properties. That way mixed-thickness floor plans come through faithfully and later edits or rendering use the right value per wall.

The import test builds one story with four walls that are all 0.3 thick. It then checks `wall.Thickness` only on the first non-bearer wall. A uniform test like that can never tell whether each wall's `Props.Thickness` reflects its own record or just a shared or default value. The symptom is probably that the loader reuses one wall-properties object across walls on a story, or fills `Props.Thickness` from something other than the per-wall record. I still need to look at how the loader creates `Props` for each `BaseWall` before I decide on the fix.

The fix belongs in the loader: each wall should get its own properties with the thickness read from its record. Setting only the geometric `Thickness` is not enough, because `Props.Thickness` is what the model keeps for later editing. Cloning a shared template and then overriding the thickness would also work. Whatever I choose, the properties must not be shared by reference, or changing one wall would silently change the others. Bearers are also `BaseWall` instances with their own dimensions, so I leave them out of this check.

For the test, I change the third wall of the existing fixture to 0.2 and keep the rest at 0.3. That turns the fixture into a mixed-thickness story. I add an assertion that the non-bearer walls, in list order, have `Props.Thickness` values of 0.3, 0.3, 0.2, 0.3, rounded to six places to absorb float-to-double noise. The existing check on the first wall's `Thickness` of 0.3 still holds, since that wall is unchanged. The assertion also depends on walls keeping file order in `BaseObjectList`, which the existing first-wall check already relies on.